The world tests only check the case where the player runs into a tree and it explodes. They do not cover a tree that is knocked loose by something other than the player, such as another car. That tree should fall without killing the player and should be cleaned up once the player has passed it. The water-splash test should also check that the splash appears on the water's surface, not just that it exists.

Right now the tree test runs "hit Tree2", waits 0.1, then looks for the single active Tree2 whose Rigidbody is not kinematic. It asserts that the player is dead, that the explosion sits half a unit above the tree's position and that the fire sits at it. That covers only the player collision. I want the test to start with a hit between Tree2 and Car1Collision. The freed tree should exist right away and PlayerController.playerDead should stay false. After "wait 4" the tree should be more than 10 units behind the player in z, and no freed tree should remain active. The 10-unit margin and the four-second wait are my own choices. Whether the tree really gets recycled by then depends on the tree's recycling logic, which still needs a look.

I run the freed-tree query three times, so I put it in a local function built on SingleOrDefault. That lets me assert null once the tree has been put back, where Single would throw. Then I repeat the original player hit on the same run and keep the explosion, fire and no-errors checks. This also shows that a recycled tree can be freed again. In the water test I tighten the splash assertion to require y == 0.5f, on the water's surface. That exact float comparison assumes the spawn position is set directly and not computed.